In EnemyParent, the field that holds the BossKnight component is named enemyA2. That name reads like a second EnemyA4 and hides that it is the boss. It should be named after what it holds, with the comment near it matching, so the enemy code is easier to follow.

EnemyParent keeps a reference to BossKnight in a field called enemyA2, right next to enemyA, which holds an EnemyA4. The pairing suggests the two are variants of the same enemy type, but the field actually holds the boss component. That component is fetched only when gameObject.name is exactly "BossA(Clone)" and stays null on every other object. I want to rename the field to bossKnight and update the comment above the lookup so it names the same field. It is a plain rename with no change in behaviour: same type, same name check, same null case.

The field is private by default, so no other class can reach it by name. Any uses later in this class, probably in Update and similar methods, have to switch to the new name, and I still need to look through the rest of the file for them. It is not serialized, so no inspector data depends on the old name. The compiler will catch any use I miss. No new test is needed beyond confirming that the project builds and the boss still behaves as it did.